The UI tests refer to the application's forms (the enter-password screen, the add-password dialog and the new-master-password dialog) by a fully qualified global path that hard-codes the app's root namespace. That ties the test file to one namespace layout: if the root namespace or the way the test project sees the app's types changes, the tests stop compiling even though nothing about the behaviour under test has changed. The long prefixes are also noisy. I want the tests to name these form types plainly while keeping every check they make exactly the same.

The tests drive the app through the `forms` object. They show `forms.UI`, unlock via the `frmEnterPassword` child and use `modals` to reach dialogs opened from `frmMainUI` menu items. Wherever they name a form type, they write `Global.Pault.` before it. That happens in the `Assert.IsType` check on the first MDI child, in the typed lambdas given to `modals` for `frmAddPassword` and `frmNewPassword`, in the `OfType` filter inside `unlock`, and in the parameter type of `fill`. The `forms.UI` and `forms.frmMainUI` accesses carry no such prefix. Only the type names are tied to the absolute root path.

This matters because `Global.Pault` assumes the form classes sit directly under a root namespace named `Pault`. Any change to how the application's root namespace is set, or to how the test assembly reaches those types, breaks every one of these references together. A plain `frmEnterPassword` resolves through whatever imports are in scope, so it survives such a change. I could instead swap the prefix for a different hard-coded path, but that only moves the coupling somewhere else. Dropping it altogether is the smaller and steadier choice.

The risk is resolution. The unqualified names only compile if the namespace holding the forms is imported, at file level or as a project-wide import. I still need to confirm where that import comes from and add one if it is missing. I also need to check that nothing else visible to the test project declares a type with one of these names. An `Assert.IsType` or `OfType` that binds to the wrong `frmEnterPassword` could compile and then fail in a confusing way, or select nothing, so `Single()` would throw. The `modals` overload that takes a typed lambda probably uses the parameter type to find the dialog, so that type has to be the real form class.

Behaviour must not change. The existing assertions stay as they are: the first screen is the enter-password form docked with `DockStyle.Fill`, `encrypted_pass_list` holds the file's lines, invalid add-password input with a pipe in the user or password adds no rows, and changing the master password goes through the new-password dialog. A successful build and an unchanged pass for the whole class is the check here. No new test is needed.